When the emulator restarts and reloads its device inventory, the node emulator saved in devices.xml is not reused. A second emulator with no tables is created next to it, so the reloaded site's node emulator ends up with empty control tables. After a reload, the site should keep the one emulator it saved, with its tables filled. A test should hold this in place.

The node emulator's find-or-create looks up the device inventory with EquStdInfo.InfoBattery and then casts the result "as EquipmentNodeEmulator". The emulator is probably stored under its own tag. If so, the battery tag never matches it, or matches something that is not an emulator, and the cast yields null. Either way a fresh emulator is built even though one was just reloaded from devices.xml. Looking it up by EquStdInfo.InfoNodeEmulator lets the reloaded instance be found and reused. I prefer that to changing the cast or adding a type check after the lookup. The lookup should ask for the right thing, and the existing null-fallback path stays for a genuine first start. Other pieces probably need fixing alongside. The DC system's ListVodDCSystem must be created in the constructor so the proxy's InitVodDc can add entries. AddEvent should treat Id 0 as unassigned and pick the next free id, because many callers pass 0.

In the inventory test class, the default tree includes the node emulator only in emulator mode. So the test fixture has to save CompasStaticVars.CompasMode, set it to PcEmulator, and restore it in Dispose, the same way it already does for FlashPath. The reload test should then assert that second.Site.EquNodeEmulator.TableControl is not empty. That pins that the reloaded emulator is the one in use, not a duplicate with no tables.